Saved player data is coming back wrong in two cases. A float saved under one device culture, such as one that writes decimals with a comma, is treated as tampered when read under another culture, so the player silently gets the default value. Also, any entry in a saved string array that is 256 characters or longer is read back wrong, because its recorded length no longer matches the text. Floats should load the same on every device, and string arrays of any entry length, including empty entries, should come back exactly as saved.

Two separate faults live in `EncryptedPlayerPrefs`. In `GetFloat`, after reading the value, the code checks it against a stored hash built from `value.ToString()`, and `SetFloat` builds that hash from `_val.ToString()`. Both calls use the current culture. If the culture at load time differs from the culture at save time, the text differs, the check fails, and `_default` is returned. The existing comment even says so. The cause is simply that the hashed text is culture-dependent. The fix is to format with `CultureInfo.InvariantCulture` on both the save and load side, so the hashed text is the same everywhere. Changing only one side would break reads under any culture whose text differs from invariant, so both must change together. Saves written before this, under a culture whose text differs from invariant, will probably fall back to the default once. Culture settings that format like invariant are unaffected.

The string array fault is in the length header. `SetStringArray` allocates one byte per string plus a tag byte, and stores `BitConverter.GetBytes(length)[0]`, which is only the low byte. A 300-character string is therefore recorded with the wrong length. `GetStringArray` then slices the joined text at the wrong offsets, or reports the file as corrupt. Widening the header to a two-byte length would only move the limit. The int arrays in this same class already use four bytes per value through `ConvertInt32ToBytes` and `ConvertBytesToInt32`, so I will reuse those helpers. Each string gets four length bytes, the buffer becomes `4 * _val.Length + 1`, and the read side computes the count as `(lengths.Length-1) / 4`.

I need to confirm that these helpers advance the shared `idx` the way the int-array code relies on, after `PrepareBytes` resets it. The old code incremented `idx` by hand, and mixing the two styles would misalign the reads. Using the same helper pair on both sides also keeps the byte order consistent. The layout comment at the top of `GetStringArray` needs updating to say four length bytes per string.

There are some edge cases to watch. Empty strings still work, since they record a length of zero, and null entries are still turned into "" before writing. The existing bounds check against `content.Length` stays in place for corrupted data. String arrays saved in the old one-byte layout will not decode correctly under the new reading. Whether any shipped saves hold such arrays still needs a look.

A test should round-trip an array through `SetStringArray` and `GetStringArray`. It should mix a short string, a string longer than 255 characters, and an empty string, then assert the result equals the input exactly.